The card identity validation in the WebAppELS models compares the card type against bare numbers: 5 and 6 get the long-identity rule, 4 skips the check, and every other type gets the short digits-only rule. Nobody reading the checks can tell which cards these numbers stand for without looking elsewhere. The same comparisons also appear in two validation routines. I want both routines to refer to the card types by their meaningful names, with exactly the same validation behaviour as today.

Both validation methods branch on valObj.Type the same way. Types 5 and 6 allow a CardIdentity of up to 40 characters and require digits only unless AsciiCard is set. Type 4 skips the identity check entirely. Any other type is limited to 9 characters and must be digits only. The only explanation of the numbers is a comment above the check in the first method, and the second method repeats the literals with no comment at all. A reader has to work out what the numbers mean, and the two copies can drift apart.

I want to compare against the CardType enumeration: NormalLongIdCard and BookedLongIdCard where 5 and 6 are used now, and PhoneCard where 4 is used. Type is an int, so each comparison needs an explicit (int) cast. The alternative of changing Type's declared type would reach well beyond this file, so I'm keeping the cast. I still need to confirm that those enum members really have the values 5, 6 and 4. If any of them differs, the rules would quietly change.

The branch structure and bounds stay the same: 0 to 40 and 0 to 9, the AsciiCard exemption, and reject codes of Invalid. Tests for both methods should cover several cases. Type 5 and type 6 should accept an identity of 40 characters and reject one of 41. A non-digit identity for those types should be accepted only when AsciiCard is true. Type 4 should accept any identity. Another type should reject 10 digits or any non-digit character.